Clicking near an element on the plan and elevation canvases uses a 10‑pixel hit tolerance, but that number is written out separately in every hit‑test routine: piles, columns, main beams, walls, posts, braces, grid intersections, area items and footings. Some routines spell it as a float literal, some as a local constant, and one as an integer. Changing the pick tolerance, or just checking that every element type uses the same one, means hunting through each routine. I want one shared pick tolerance that every element type uses, with today's click behaviour left exactly as it is.

Right now each hit‑test method decides for itself how close a click has to be. HitTestPile, HitTestColumn, HitTestMainBeam, HitTestWall, HitTestPost and HitTestBrace each declare a local `const float threshold = 10f`. The intersection hit test, the line and base‑grid branches further down, and the area‑code diagonal checks compare against a bare `10f`. The footing hit test in the other file compares `DistanceToSegment` against an integer `10`. All of these mean the same thing, a 10‑pixel pick radius in screen space. Nothing in the code ties them together.

That is the real problem. If someone wants a larger tolerance for touch screens or high‑DPI displays, they have to find a dozen or so places across two files. Missing one would make that element type noticeably harder or easier to click than the rest. The integer literal in the footing code is an example of how these copies drift apart in form, even though the value is the same today.

I'll declare a single class‑level constant, `HIT_THRESHOLD_PX`, and use it in every comparison. The methods in both files appear to belong to the same class, which is probably partial across the two files. So one member declared once should be visible from both. I still need to confirm that before relying on it. Keeping the local `threshold` constants and only renaming them would not fix anything, because each method would still own its own copy. A configurable property or setting would be more than the request needs. A compile‑time constant keeps the comparisons as cheap as they are now and makes the intent obvious.

The constant has to be a float with the value 10 so that behaviour does not change. All the comparisons are inclusive (`<=`). A click exactly 10 px away still hits, and that must stay true. In the pile elevation branch the tip check uses `Math.Max(halfPx, threshold)`. With the shared constant, `halfPx` and the constant need to resolve to the same `Math.Max` overload. `halfPx` is probably a float, and I'll check that. In the footing code, switching from an integer to a float constant only changes how the number is written, not the result. The comment there still says 10 px. That stays correct as long as the value is 10, but it would be better to rephrase it so it refers to the shared tolerance.

The wall hit test also has an elevation branch, and there is code between the wall and post routines. I still need to look through those for any remaining `10f` or `10` pick comparisons so that nothing keeps a private copy. I also want to search the rest of the class for other hard‑coded pixel tolerances that really mean the same pick radius. I would leave alone any that mean something different, such as drawing sizes or arrow lengths like `_pileArrowHeight`.

A test should fix the shared boundary in place. For a representative point element (a column or post in plan) and a representative segment element (a beam or wall), a click exactly at the threshold distance should return the element, and a click just beyond it should return null. For piles in elevation, a click near the tip should hit within the larger of the pile's half‑width and the threshold. The footing and area‑code cases should follow the same rule, so that one tolerance is verified to govern every element type.